The WCF administrative data contracts lack several members that the admin and reporting code now needs to read and write. An admin destination has no authentication user, name, per-client visibility flags (thin client, MFP, mobile) or advanced permission. A destination field value cannot say whether it is valid or why it is not. A button configuration response has no activities permission. The coversheet user name does not have a plain string type. Without these members, the callers that rely on them do not compile against the contract classes.

Right now AdminDestination starts at UseAuthenticatedUserCredentials and then goes on to ID, AuthPassword and more. It has AuthPassword but no matching user field. It also has nothing for a name, for visibility per client type, or for advanced permission. AdminDestinationFieldValue has only Value and DisplayValue. ButtonConfigResponse holds export settings, fields and IsValid, but no activities permission. CoversheetResponse.UserName uses a DummyNs placeholder type, so it can't simply be assigned a string. The need comes from the surrounding work. The Common.Security DestinationFieldValue is picking up Value, IsValid, DisplayValue and ValidationErrorMessage. The new reporting IAdminAudit works with destinations and permissions. The WCF contracts have to carry the same information.

I'm going to add the members where they are needed and leave the rest alone. I use concrete types only where the meaning is clear. AuthUser pairs with AuthPassword, so it is a string. IsVisibleOnThinClient is a bool. ValidationErrorMessage is a string. CoversheetResponse.UserName becomes a string. The others keep placeholder types until I know what callers actually expect: Name, IsVisibleOnMFP, IsVisibleOnMobile, AdvancedPermission, IsValid on the field value, and ActivitiesPermission. Unlike the Common.Security class, the field value's IsValid stays a placeholder here. That mismatch is odd, and any mapping between the two probably needs a look. I also considered reusing the security-layer class in the contract, but rejected it because it would tie the WCF surface to internal types.

Callers that map between the security model and these contracts still need a check. So do any serializers that depend on member order, since the new properties come first in each class. A test should build each contract, set the new properties, and confirm they round-trip. It should also confirm that CoversheetResponse.UserName accepts and returns a plain string.